The newspaper circulation tests seed fake states with four-digit codes (9101, 9102, 9103) and a fake region 9101. Real state codes are two digits, so these fixtures probably do not fit the schema or the way state codes are used, for example when the city id is built from them. They should use two-digit codes that fit the real range but belong to no real state. The tests for totals, sales details and regional splits should keep checking the same behaviour. Only the codes, and any values derived from them, should change.

Three test classes in the newspaper circulation suite seed their own geography. In the totals tests, InsertRows deletes and recreates geo_uf_cods rows 9101 ('T1') and 9102 ('T2'), both pointing at region 9101. It places city 91001 and the affiliate and titles 91001–91003 in those states. The sales-detail tests put titles in 9101 and 9102. The regional split test creates region 9101 and state 9103. None of these are real Brazilian state codes, which are two digits. The four-digit values probably do not match a column width or some code that assumes two-digit states, so the fixtures are unrealistic and likely fragile.

The expected idCidade in the totals test shows how the state code leaks into results. With state 9101 and city 1 it is 910100001, which looks like the state code followed by a five-digit zero-padded city number. So the expectation has to be recomputed, not just the inputs. Moving to state 47 gives 4700001. I'll check that against the same composition rule and not assume it.

I want codes that are two digits, so they look like real data, but that match no real state. That way the tests' DELETE and INSERT statements cannot wipe out or clash with real geo_uf_cods rows. Real codes reach the low fifties but skip some values. I'm choosing 47, 48 and 49, which is probably safe, though I should confirm against the reference data the test database loads. I'll use 47 for the test region too, replacing 9101 in geo_regions. Regions and states are separate tables, so reusing the number is harmless, and it mirrors how 9101 served as both before. State 48 keeps pointing at region 47, as 9102 pointed at 9101.

Consistency across files matters because the fixtures share rows. The sales-detail tests insert publicacao rows with codUfSede but never create the states themselves. They rely on the same codes the totals class sets up, so 9101 becomes 47 and 9102 becomes 48 there too. The regional test uses state 9103 in circulacao_jornal_regional and in circulacao_jornal_regional_avulsa_assinatura as codEstado. All of those become 49, alongside the geo_uf_cods and geo_regions rows. Any code left at a four-digit value would silently drop a title from a join or filter. The cleanup DELETE statements also have to name the new codes, or stale rows pile up between runs. The comments describing each fixture need updating to the new states.

The filter tests are the edge cases. Post("47") should return both 91001 rows, meaning the print title and its digital-edition row folded under it. Post(" 48, x") should still return only 91003. That proves whitespace is trimmed and the non-numeric token is ignored. On the sales side, estados "48" should still yield the single 91012 row, "x" should yield nothing, and null should yield all four rows.

The assertions should pin down that every other expectation stays as before. That means the row ordering and the format/movement keys, the day-of-week string and qtdeDias of 30, and the Monday–Saturday and Monday–Sunday totals and averages. The capital/interior share split must also be unaffected by the code change. The only value that legitimately moves is the derived idCidade.